Monitoring in the ladder editor does not light up anything: while the runtime scans, a rung whose contact is closed still draws its coil and the wire to the right rail in the idle colour, so users cannot see power flow. The editor also draws serial outputs (Out plus Chain) stacked like parallel branches, shows a negated coil as a box, inserts TON/TOF/CTU/CTD without an instance name, and stores conversion boxes in a form the rest of the tool does not expect. The ladder should show live power flow that matches the runtime, and draw and insert these elements the way the program actually runs.

Right now OutProbe builds its key from rl.Index and ProbePrefix(), which is an empty string in the main program and the bare block name inside a block. The compiler's probe keys are per block, per section and per rung within the section, so the keys the editor asks for probably never match what the runtime writes, and every Flow lookup comes back false. I will build the key the compiler's way: the main label from _project.MainLabel(), or _editBlock.Name, then "/" + rl.Section + "/", and pass rl.Local as the rung. A test should load one contact "Start" on I0.0 driving Q0.0, compile, run a PlcRuntime, enter monitoring mode and read the pixel just left of RailR on the first rung. It should be the plain wire colour before the input is set and CLive after setting I0.0 and calling ScanOnce and RefreshActiveStates.

Once probes are real, PaintRung's current logic claims too much. It threads a flow value through the stages and paints every stage and span as conducting whenever output 0 conducts. The probes only tell me about outputs. So I will take the power after the stages from the first output fed straight by the bus: either Out or a parallel output, with no Cond and no B. A single-contact stage outside any span conducts when that flow is on. Parallel stages and span contacts stay uncoloured on their output side, because I cannot tell which branch carried the current. Each output still shows its own probe.

Serial outputs need a new layout. Out and Chain are in series, but today every output gets its own row with orow += OutRows. In the layout pass I will put non-parallel outputs on the first row one after another using a running cursor. Every one except the last gets a fixed OutCxFix, and the last keeps the right-rail position. The rail pass must then set OutCxFix only when it is still 0. Parallel outputs start below chainRows. When painting, a chained output is wired from the previous box's right edge. Its input is its own probe when it has no conditions, otherwise the previous output's state. Only parallel outputs and the last chain element draw a wire to the rail, and only bus-fed outputs extend the vertical bus.

Timers and counters pass their Q on, not their input. So LibBox marks the box R = "relay", and DrawOutput leaves the wire after a relay box unlit. Replacing an empty output with a new kind must no longer copy o.R, or a coil would inherit "relay". LibBox also needs an instance name as its first argument. I will scan the sections of the main program and of every block, skipping SCL sections, and collect the first argument of every call. Then I count up from 1 until T<n> or C<n> is free, matching names without regard to case. ET and CV are dropped from the default pins. The existing test now expects "T=T1", "PT=", "Q=".

For conversion boxes, the instruction name already holds both types as SRC_TO_DST. So InsertConv stops writing the type names into Src/Dst, and the title is derived by splitting Cmd at "_TO_". Src and Dst become the box's input and output operands. PickAddress, SetOperand and the IN/OUT pin labels read and write those fields instead of A and D. Other code that reads cmd outputs probably still needs a look to confirm it expects this.

Finally, "ro_bool" is a coil, not a box. IsBox must exclude it, and DrawOutput draws it with the "/" mark alongside S and R.